The C/O list tests and the GCN list tests each carry their own private helper for ticking rows in the grid, and the two have drifted apart. The C/O version first narrows the search to the seeded applications, with the start at the picker's minimum and the end at 12/12/2026. The GCN version only ticks rows, so each GCN test sets the start date and clicks search by hand, and it never pins the end date. That makes GCN results depend on the clock and on rows other tests added. Both suites should select rows the same, clock-independent way.

Today the C/O tests' private Tick sets dtpStartDate to its MinDate and dtpEndDate to 12 December 2026, clicks btnSearch, and then sets cell 5 of each grvCO row to true when the id in cell 0 is among the requested ids. The GCN tests have a Tick that only does the ticking. Their callers set the start date and click search themselves but leave the end date alone, so which rows appear there still depends on the current date and on whatever other tests inserted. Both forms expose the same field names (dtpStartDate, dtpEndDate, btnSearch, grvCO), so one helper can serve both lists.

I'm moving Tick into TestPortal, next to Get, and making it public. Both suites then call TestPortal.Tick and drop their local copies and the hand-written search setup. Inside TestPortal there is no Click helper to hand, so it presses btnSearch through Get<Button> and PerformClick. That should behave like the old Click, but I still need to check that PerformClick fires while the form is shown. Ticking still touches only the first page, which is fine as long as the seeded ids show up there. The existing tests already pin this down: the sign and print flows with ids 6 and 8 should pass in both suites regardless of the system date.